BasicSeatFunctionReference has a FunctionIdType property that nothing uses. A reference holds no function-id value, yet initialising the data model still looks up a function-id enum type for every reference. This dead state and wasted lookup should go, and initialisation should stay correct.

Right now, after the parent initialises `common`, it calls InitializeDataModel on each entry in basicSeatFunctionReferences. For each reference, that method resolves `SeatMetaTypes.Enum(SeatMetaTypeGuids.FunctionId, metaStore, textContainer)` and stores the result in FunctionIdType. A reference only points at a function and holds no value of a meta type, so that type is never needed. I am dropping the property, clearing the method body, and removing the ForEach loop from the parent, so references are no longer visited at all. I am keeping the empty internal InitializeDataModel with a comment that says why it does nothing, rather than deleting it. That keeps the partial class shape stable in case something else still calls it, and I still need to check for callers.

Other data classes get the same cleanup of unused members: AvailableActuatorsIds and IsFallback come out, while their constructor parameters stay. Before removing FunctionIdType I need to search for any binding or XAML that reads it, because the compiler will not catch those. A test should check that data-model initialisation still succeeds and that `common` is still initialised.